Card suit variables across the game code are misspelled as "suite" rather than "suit". The spelling is inconsistent with the comments, which already say "suit". It also makes the code harder to search and read. The naming should be corrected everywhere it appears so the game controller, the cell controller and the test helpers all use the correct word, with no change in game behaviour.

In GameMasterController, the deal loop unpacks each card from itsCardTable as theSuite and theNumber, passes them to PlaceCard, and stores -1 in itsNumberTable for jokers when theSuite is not below 4. The matching logic unpacks theSuite1 and theSuite2 for the two open cells and only compares numbers when both are below 4. The comments in the cell controller already say "suit", so the identifiers are simply misspelled. I'll rename the locals here to theSuit, theSuit1 and theSuit2. The comparisons and control flow stay exactly as they are.

The rename can't stop at this file. GameCellController has a private field itsSuite and a PlaceCard parameter theSuite, and those need to become itsSuit and theSuit too. The test helper in Play reads the field by reflection, using the string name. The compiler won't catch a stale name there, so that string has to change to "itsSuit" in the same step. Otherwise GetField returns null and the helper throws at runtime. It's probably worth searching the project for any other "Suite" strings that reflection or serialization might depend on. The existing play tests that read numbers through that helper should still pass, which confirms the reflected name resolves.